The UI test helper cannot yet support tests that save, open and convert projects, write code files, or answer dialogs other than message boxes. Tests that leave structograms or projects modified may hang on an unsaved-changes prompt at teardown. They also need fresh scratch directories and a way to answer arbitrary forms from outside the helper.

Right now the teardown in UI.Run just calls main.Dispose() on the main form. That skips the normal close path, so whatever closing logic the form has never runs the way it would for a user. Once tests start modifying structograms and saving projects, I want teardown to go through main.Close(). But a modified structogram would probably raise an unsaved-changes prompt there and block until the 120-second wait expires. So first I clear Modified on every structogram from getStructograms(). Then I close and pump messages with Application.DoEvents() so the close really finishes. Whether project-level modification also prompts on close still needs a look.

The new project, output and call tests need two more things. One is a scratch directory per test: TempDir(name) builds a "struktograf-" prefixed folder under the temp path, deletes any leftover from an earlier run, and recreates it. The other is answering specific forms, such as the print preview, TippsForm and FunctionCallCodeForm. For that the generic Answer<T> becomes public.